Toggling a shelf curve's flat mode on or off changes its gain: it snaps to the step nearest 0 dB, or restores the stored gain. But the curve's drawn response is not recomputed, EqPointAltered is not raised, and no Gain property-change notification is sent. Listeners and the chart therefore show stale values. Flat toggling should update the response and notify listeners just as any other gain change does.

Today the IsFlat setter assigns GainCursor.Index and _gain directly in both branches. On the way in it stores the current gain and picks the step nearest 0 dB; on the way out it restores the stored gain. Each branch only acts when the new gain differs, and then SetProperty updates _isFlat. Nothing else happens. ComputeResponse is never called, EqPointAltered never fires, and no PropertyChanged for Gain is raised. The doc comment even states that this path neither recomputes nor raises those events. So any bound UI or any consumer of EqPointAltered keeps the old gain after a flat toggle. I could route the change through the Gain setter, but I'd rather keep the direct field assignment the setter already uses. I'll add a small private helper that recomputes the response, raises EqPointAltered with a ShelfCurveEqPointAlteredEventArgs carrying IsGainAltered = true plus the current gain, frequency and slope values, and then raises PropertyChanged for Gain. I'll call it in both branches, inside the existing condition.

Because the helper sits inside that condition, a toggle that leaves the gain step unchanged still raises nothing. The doc comment has to be rewritten to describe the new behaviour. A test should toggle IsFlat on and then off with a non-zero gain and check two things. First, EqPointAltered fires with IsGainAltered and the expected gain each time. Second, Gain change notifications arrive, and a toggle that doesn't change the gain stays silent.